The sound on/off button script is hard to follow because the helpers it uses have opaque names such as T54.M87, T76.F313, T76.F304 and T157.P392.M282. From the call sites alone you cannot tell which preference is read or what the click does. These should read as plain, descriptive names across the project, with the button behaving exactly as it does now.

Today the button sets serverSoundOn on start and again in OnEnable. It reads an integer preference through T54.M87, using key T76.F313, password T76.F304 and default 0, and compares it with 1. On click it flips the flag, updates the icons, and passes the flag to T157.P392.M282. T157 is the lazy singleton that loads the clips. M282 takes a muteSound argument, stores 1 when muting and 0 otherwise, and stops or restarts the source. So a stored 1 means muted. I am renaming rather than adding wrapper aliases, because aliases would leave two names for every concept. The new names are Saver.GetIntFromFile and SaveToFile, Config.SoundMutedKey and PrefsPassword, and SoundManager.Instance.SoundControl.

This is purely a rename. Key, password, default and the == 1 comparison must not change, or existing saved settings would read differently. Every other caller has to move over in the same step, including MenuManager, Vars and the sound manager's own constructor, so the project still compiles. A test should check that toggling stores 1 and then 0 under the same key, and that OnEnable picks up a value changed while the button was inactive.